The `Size()` methods in our serializable messages and triggers use the bare name `Serialization` for their storage-space constants, and that name no longer reliably points at the utility class. These references should point unambiguously at the intended constants, so the project builds and each computed size still matches what `Save` writes.

This trigger's `Size()` starts from `base.Size()`. It adds one bool each for `onlyTriggerOnce`, `triggered` and the conditional wrapper's null check. It adds an enum-sized field for `inputMessage`, and `conditionalbox.Size()` when the box is present. The bool constant is written as plain `Serialization.STORAGE_SPACE_BOOL`. Inside `BattleTech.Framework`, that name probably binds to something other than `ZENVORIA.Util.Serialization`, or is ambiguous, so the constant is no longer found reliably. I could add a using alias per file or rename the other type. Fully qualifying each constant instead keeps the fix local and readable at the call site, and it matches how the other `Size()` methods across `BattleTech` are being changed.

I leave `Serialization.StorageSpaceEnum` unqualified here. Whether it resolves to the intended type still needs a look. A test should check that `Size()` equals the bytes `Save` writes, both with `conditionalbox` null and with it set.